The respawn script uses a boolean named `tik` to keep the HUD disabled for a while after the `HudOff` coroutine starts. Nobody reading the code can tell what it means without reading the comment. The flag should have a name that says what it does, so the respawn logic is easier to follow and maintain.

In `PlayerReSpawned`, `tik` is cleared in `Start` and set to true at the start of `HudOff`. It stays true for the 5-second wait and is cleared afterwards, right before the `bl_HudManager` component is re-enabled. While it is set, `Update` looks up the object tagged "HudSystem" every frame and disables that component. The name says nothing about any of this. The comment in `Update` exists mainly to explain it. I'm renaming it to `keepHudOff`, which says exactly what the flag causes. A rename keeps behaviour identical, whereas restructuring the coroutine would not.

The field is private, so every use is probably in this class: the declaration, the `Start` reset, the `Update` check, and the two assignments in `HudOff`. I'll update all of them and reword the comment to match. `BounceAI` has the same kind of opaque flag, `tik2`, around its pop-up timing, so I'm renaming it to `showPopUp` too, and simplifying its `== true` comparison. Behaviour shouldn't change, so a compile plus a quick respawn check that the HUD goes off for 5 seconds is enough.